Tests can only send a player RPC through OtherClient by a call that also runs frames, so two requests can never reach the other clients in the same update. The wear test gets around this by pulling the private peer out through reflection and hand-building the operation. Tests need a supported way to queue several RPCs back to back so they arrive together.

Today OtherClient.Call builds the SyncEntityRPC operation and sends it with OpCustom, passing the view type, PlayerEntityID, func ID and args. Then it calls Pump, which runs frames, so every Call is delivered and processed alone. The wear test needs the Hair and BodyUpper requests to reach the onlooker in one frame. To get that, it reflects on the private _peer field, copies the dictionary layout twice, and then calls peer.Service itself. That copy can drift from Call's layout without anyone noticing, and it drags in reflection plus the Photon and collections usings.

I'll split Call. A new public Post will do the OpCustom and then only _peer.Service(), which flushes the send without running any frames. Call becomes Post followed by Pump, so its behaviour stays the same for existing callers. Making _peer public would also work, but then tests would still have to build the operation dictionary themselves. In the test, the reflection block becomes two changer.Post calls, and the unused usings can go. The test should keep asserting that one rebuild follows both wear requests. That shows that back-to-back Posts really do land in a single update.